Creating a TOPdesk incident through the connection handler has three problems. Setting Costs breaks the request. Search-list values in the optional fields are not sent in the {"name": "…"} form that the caller's reference fields use. And when a create fails for a reason other than the missing-authentication message, such as wrong credentials, the server's error is thrown away and the caller gets an unrelated failure. Costs and search lists should reach TOPdesk intact, and a failed create should carry the server's message so operators can see what went wrong.

Today the costs field carries ReferenceConverter. That converter's CanConvert accepts only Reference, but the field is a float?, so serializing a ticket with Costs set probably goes wrong instead of producing a plain number. The searchlist0 to searchlist5 fields have no converter at all, so a Reference is written in its default object shape, not as the single typed key TOPdesk expects. In CreateTicket, the catch for RecordProcessingException re-logs in and retries only when the inner message is "No authentication code was supplied for creating this incident". Any other RecordProcessingException is swallowed and ends in the null-result exception further down, so the real cause is lost.

The fix is to drop the converter from Costs and add it to each searchlist field. In the catch I will rethrow with a bare throw in the else branch, so the original RecordProcessingException and its inner RequestFailedException reach the caller unchanged. Wrapping it in a new exception would only hide the message again. Once searchlists go through ReferenceConverter, responses can contain null search-list values, so ReadJson has to return null on a JSON null token rather than calling JObject.Load.

The tests should pin all of this against the fake server. In the create test I will set Costs to 12.5, which float holds exactly, so a double comparison is reliable. I will also set OptionalFields1.Searchlist0 to a name reference and check that the stored incident has costs 12.5 and searchlist0 equal to exactly {"name": "Server room"}. In the wrong-credentials test, checking only the outer exception type says nothing about whether the server's text survives. So I will also assert that the inner exception is a RequestFailedException with the message "Invalid username or password".